When the browser's relative path uses the platform's directory separator rather than a backslash, the selected file levels for the browsing module come out wrong. The path should split correctly with either separator, so the selection matches what the user clicked on every platform.

Right now the handler clears SelectedFileLevels for the module at BrowsingModuleID. It then refills them by splitting mfbFileBrowser.Logic.RelativPath on '\\' alone, and appends the clicked drill's name when the sender is an IPractiseName. If RelativPath carries forward slashes, which is likely where Path.DirectorySeparatorChar is '/', the whole path lands in one segment and the level list is wrong. In the related explorer code, depository directories now come from each module's own DepositoryDirectory instead of hard-coded backslash literals, so paths may no longer be backslash-only.

Accepting both '\\' and Path.DirectorySeparatorChar keeps existing backslash paths working and also handles the native separator. I'm not normalising the string first. On Windows the two characters are the same, which is harmless. Split without options still gives empty entries for leading, trailing or doubled separators, the same as today. A test should check that backslash and forward-slash relative paths give identical SelectedFileLevels.